On the CPU pipeline, the transformed image and the 256×256 preview come out upside down, while the GPU path and snapped images are the right way up. Callers have to know which path is active just to read rows correctly. Errors are also hidden. A failed copy into the transformed image is swallowed, so a stale image can still be reported as ready. A failure while handling a live frame leaks that frame's pipeline buffer, so the pool shrinks. If the preview update fails, it is skipped for good. Both outputs should be top-down on both paths, and failures should surface without losing buffers.

When the transformed image is filled, the pipeline buffer is copied with `CopyByLines`, row for row, whatever `_DeviceSettings.GPU` says. The CPU pipeline buffer is bottom-up, so the copy comes out flipped on that path. The preview sampler has the same fault: it reads row `isy` from the top of `bd`. I could add a flip after the fact, or rewrite the sampler to walk the buffer backwards. It is simpler to pick the row order at the copy itself: use `CopyByLinesFlipped` when not on the GPU, which as far as I can tell is how `OnSnapImage` handles it. In the sampler I index row `bd.Height - 1 - isy`. `isy` stays below `Height`, so that index stays within 0 to Height-1.

The empty catch around the transformed copy leaves `_transformedImageReady` however it was. A half-written image can then be handed out as good. I clear the flag and rethrow, and the existing finally still runs.

In the frame-processing catch, the exception vanishes. If the handler had not marked `e.BufferHandled`, the buffer is never returned. I log it through `Util.Log.WriteException`. If `e.Buffer` is non-null and not handled, I give it back with `ReleaseBuffer`. `_waitHandle.Set()` stays after the try, so Stop still cannot block. Returning buffers after a format change is only sound if `ReleaseBuffer` disposes buffers from a pool that has since been released. That belongs with the pipeline's pool bookkeeping, which has to change alongside this.

In the histogram block, `_updateHistogram` is cleared before any work is done. If an exception happens partway through, the request is lost. I clear it only after `UnlockBits`, so a failure means another try on the next frame. When `_histogramTarget` is recreated, the old `_histImage` bitmap is replaced without being disposed, so I dispose it first.

Tests should check that the frame number stamped in `GetTransformedImage` reads top-down on both paths. The preview pixel check should use `y * H / 256` with no CPU special case. The format-change test should hold buffers across the change and `Dispose`, then release them without faults.